When an instrument's price fields are NaN, which probably means "not set", the data packet copies NaN into its price fields. They then serialize as named float literals instead of being left out. Unset prices should stay null in the packet so serialization omits them.

The SSDataPacket constructor copies Open, High, Low, PrevClose, Last, Bid and Ask into o, h, l, y, t, b and a whenever the source value is not null. InstrumentClass probably uses NaN to mark a price that is not set, perhaps as a default or after Reset. That NaN passes the null check and lands in the packet. The console tool copes by setting AllowNamedFloatingPointLiterals, which writes "NaN" into the JSON instead of leaving the field out. I want each of the seven guards to reject both null and NaN with a `not null and not double.NaN` pattern. The fields then stay null, WhenWritingNull drops them, and the serializer option can go.

The existing test checks that zero sizes and a null time are left unset. I'll extend it to build an InstrumentClass with only Last set to 5. It should assert that t is 5 and that o, h, l, y, b and a are all null, which pins down the NaN-as-unset behaviour for every price field except Last.